Two things are missing in this map-handling code. Other players arriving on the map appear without their elf or dancer, although the server sends both and the hero's own do show. And when the player comes back to a city after a duel (PVP, job, brave or king war), the duel's automatic next match never starts. Both should work the way the hero's side and the duel modes expect.

When another role comes into view, the code builds a PlayerVo from level and position (x and y scaled by 0.62225395) and hands it to PlayerMgr.addPlayer. The vo never gets role.elfId, role.dancerLvl or role.dancerName, so nothing beside the model has data to show. I'll fill in m_ElfVo and dancerVo here, with zero meaning "none" and leaving them null. I'm not inventing a new path: the hero gets his elf and dancer through 110_1 and 124_13, and these vos copy that shape. The dancer's MasterVo points back to the new vo. The model callback then has to fire the elf and dancer updates (50003, 500004) once the display exists, because firing them earlier would find no model to attach to.

For the re-match, the end of scene entry already runs TrapSpawnMgr.start and AutoRoad.CheckCrossMove. I'll add a check there for MapParser.Instance.IsCityMap and call OnEnterCity on the four duel modes. Calling them only on city maps keeps fight and arena maps from starting a match. Tests should check that a role with elfId 0 and dancerLvl 0 gets no elf and no dancer, that non-zero values produce both, and that re-entering a city after a duel sends the next match request.